The three product-kind bit-field helpers (checking, setting and clearing a kind's bit in an integer field) each store their result in a throwaway local variable before returning it. Tidy them so each returns its expression directly, keeping behaviour exactly the same.

GetIsProductKindInField, SetProductKindInField and ResetProductKindInField each build a mask by shifting 1 left by the integer value of the EnumProductKind. They then test, OR in, or AND out that mask, and assign the result to a local named result only to return it on the next line. The local adds noise and nothing else. The mask variable res is worth keeping, because the test in GetIsProductKindInField refers to it twice and the name makes the intent readable. So I only fold away the final temporaries.

This is purely a readability cleanup. The expressions stay identical, so edge cases such as a kind whose value reaches the sign bit or goes beyond 31 behave as before. Callers need no change. Existing tests, if there are any, should still pass. A quick test could confirm that setting and then resetting a kind round-trips the field, and that the check reports the bit correctly before and after.